Several catch blocks in the database engine code copy the caught exception into a second local, such as ex2, and then use only that copy, or do not use it at all. The copy adds noise, hides which variable actually holds the exception, and probably triggers unused-variable warnings where the copy is never read. I want these catch blocks to refer to the caught exception directly and carry no redundant locals. Behaviour must stay exactly the same: the same project-error calls, the same development-only message boxes with the same text, and the same return values.

In this file, each of the affected catch blocks follows the same pattern. It calls ProjectData.SetProjectError(ex) and declares a local such as Exception ex2 = ex. Then, when FunktionenNET.bIstEntwicklungNET() is true, it shows an Interaction.MsgBox built from ex2.Message. That happens in Server_SicherungLoeschen, Server_UnserKill_Absolutly_All_TempTables, Server_UnserKill_TempTables and Server_CopyStruk. In one handler that catches ExceptionOpenConnectionFailed, the local is declared and never read before ClearProjectError and return false. The alias adds nothing. It points at the same object, so the only cost is clutter and a dead store in the last case.

The fix is to drop the alias and read ex.Message from the catch variable itself. I considered leaving the aliases and just silencing warnings, but that keeps misleading code around. I also considered restructuring the handlers, for example dropping the ProjectData calls, but that would change observable state for callers that rely on the VB error object. So I limit this to removing the copies. The SetProjectError and ClearProjectError calls stay where they are. So do the returnOK = false assignment in Server_UnserKill_TempTables and the false return in the connection-failure handler. The message strings and captions stay byte-for-byte the same.

Edge cases are few, because the alias and the catch variable are the same reference. I do need to check that no name collides with an ex2 or ex declared elsewhere in the same scope after the edit, and that nothing later in these blocks still reads ex2. The same cleanup goes through sibling files in this namespace. In some of them, renaming catch variables to the former alias names (ex, ex2, f_Ex) is the cleaner choice, because the body already uses those names. Where nested catches share a method, I have to keep the names distinct. In one place an outer ex already exists, so an inner catch has to be named ex2 rather than ex.

Testing is mostly about showing that nothing changed. The project should build without new warnings. Forcing a failure in, for example, Server_CopyStruk in a development environment should still show the same message text with the exception's message appended. A failed connection open in the ExceptionOpenConnectionFailed path should still return false without a dialog.